Across the geometry utility code, many methods compute a value, store it in a local variable, and on the next line return that variable. Examples are the arc distance and midpoint helpers, the arc rotation transform, the closest-curve and farthest-point queries, and the curve-from-point builders. The temporary adds nothing: it is never reused, inspected or changed. It also triggers the "return directly" style warning and makes the methods longer. The aim is to return these expressions directly wherever that pattern appears in the geometry helpers, with every method behaving exactly as it does now.

The pattern is consistent in this curve-utilities file. A method computes something, assigns it to a local such as `distance`, `midPoint`, `arcLength`, `result`, `rotate`, `curve`, `distantPoint`, `lengthenCurve` or `insertCurve`, and returns it straight away. Examples are the arc offset distance method that works out `2 * pi * arc.Radius * (angle / (2 * pi))`, the arc midpoint builder that makes a new `XYZ` from `Math.Cos`/`Math.Sin` of `middleDegrees`, `GetArcRotateTransform` wrapping `Transform.CreateRotationAtPoint`, and the LINQ chains that order curves or points by projected distance. No local is read again, so it is only noise.

I want a purely mechanical cleanup: fold the returned expression into the `return` statement and keep every operand, call and argument the same. Other options suggest themselves. I could simplify the arithmetic, since `2 * pi * r * (angle / (2 * pi))` reduces to `r * angle`. I could also swap the hand-written `pi` constant for `Math.PI`, or tidy the duplicate `GetPointProjected` calls in the LINQ queries. I am deliberately not doing any of that. Changing the floating-point order of operations could shift results in the last bits, and callers compare points with tolerance helpers. A refactor that claims no change in behaviour should not also change numbers. Those simplifications, if wanted, belong in a separate change.

The details need care. Several of these returns sit inside `try` blocks with `catch` handlers that return a fallback: `linearLength` in the arc length conversion, and probably null in the closest-curve and distant-point queries. Moving the expression into the `return` keeps it inside the same `try`. Any exception thrown while it is evaluated is still caught the same way. This matters for the closest-curve lookup, where `.FirstOrDefault().P` throws a null reference on an empty sequence and depends on the catch. In the point-offset and arc-transform methods, the folded return sits inside `if (curve is Arc)` branches, so the fall-through paths below them are untouched. For the multi-line `new XYZ(...)` and the LINQ chains I keep the layout and indentation and only replace the declaration with `return`. Comments that sat above the removed locals, such as the "Set up a rotation about the arc" note, still describe the expression, so they stay.

One subtle case is `GetArcRotateTransform`. The returned `Transform` is the same object either way, and no code mutates it between creation and return. Likewise `GetCurveFromPointByDirection` and the midpoint-by-direction builder still compute `scndPnt` first. The local `insertCurve` stays where it feeds `LenthenCurve`, so evaluation order is unchanged.

The same cleanup is being applied to the sibling line, transform and vector helpers, with the same rule: only temporaries that are returned at once are removed. I should also look through the remaining geometry files for the pattern so the style stays consistent. I will leave any place where the local is logged, reused or modified.

Tests should pin down that outputs match before and after. That means the arc offset distance for a few radii and offsets, the arc midpoint for arcs that cross the angle wrap-around handled by the `while` loops, and the rotated point from the arc offset method. It also means the closest curve for a populated list and the fallback for an empty one, and the farthest point with and without the direction filter. Exact equality of doubles is a fair check here, since the arithmetic is untouched.